Setting the selected display index on an ARD session that has no displays throws an exception. That happens when the display list is empty, and probably when it has not been populated yet. Selecting should instead leave no display selected and still notify listeners, so callers don't crash.

The SelectedDisplayIndex setter clamps the value between 0 and displays.Length - 1. With an empty array the upper bound is -1, so the index becomes -1, and the next statement indexes displays[-1] to pass a DisplayId to NativeFreeVnc.SetArdDisplay, which throws. If displays is null, reading Length already throws. The existing comment even admits this. The OnDisplayChanged invocation already handles a negative index by passing null, so the event side was written with "no selection" in mind. Only the native call and the clamp ignore that case.

I'm keeping the clamp but making its bound null-tolerant, treating a null array as zero length. Then I only call SetArdDisplay when the index is non-negative. The event still fires with null, so listeners learn that nothing is selected. Rejecting the set or throwing a clearer exception would push the problem onto every caller. Tests should cover setting any value with a null array and with an empty one: no throw, index -1, a null event argument, and no native call. They should also check that out-of-range values still clamp when displays exist.